The settings table class (ValueTable) is out of step with the shared pieces it builds on. Its response hook, its view of the twelve-byte settings buffer in ConfigStore2, and the byte-table prefixes for the reset and single-value write requests all use forms the sibling command classes no longer use. So it no longer fits the common command base, and it reads differently from its neighbours. Bring it in line with the sibling classes. Every visible behaviour must stay as it is: equality, reset, parsing, single-value writes, write-all and the offset-100 value reads.

Right now ValueTable pins its storage through the address of an inner element, &ConfigStore2.Buffer.Bytes. It overrides SetRawBytes to take the device response. Its reset uses ByteTables.DefaultTag with a length of 16, and its single-value write builds its packet prefix from ByteTables.DefaultBytes. The sibling command classes now do all of this differently. AxisProvider, IgnitionService and FuelMap override ParseResponse, pin their holder's fixed buffers directly (ConfigStore2.Block, Wide, Payload and so on), and use the step-numbered tables such as Code72Step4 and Code68Step9 with zcj, zci and zce. The base class most likely now declares ParseResponse as the abstract hook. If so, SetRawBytes no longer overrides anything, and the class is left without a way to receive responses.

I will follow the pattern the siblings already set rather than invent a new one. The override becomes ParseResponse. Every pinning site becomes fixed (byte* ...) = ConfigStore2.Payload, which yields a pointer to the first byte just as the old element address did. The reset request takes Code72Step3, with the length still 16. The write packet takes its prefix from Code68Step3, with the index right after the prefix and the value two bytes after it. The packet stays DefaultLength - 2 bytes long.

The pinning sites to update are the equality loop over ValuesCount bytes, ParseResponse, write-all, the offset-100 read (raw 130 reads as 30) and the setter. The setter still updates the local buffer before sending. I need to confirm three things: that Payload on the BlockHolder type is a fixed byte buffer of at least twelve bytes, that Code72Step3 and Code68Step3 are the right tables for this block, and that the Code68Step3 prefix length matches the old DefaultBytes length. If that length differs, the index and value positions in the packet shift. Any other callers or subclasses that still refer to SetRawBytes, DefaultTag or DefaultBytes also need a look.

Tests should pin down a few things. ParseResponse must copy data[13] down to data[2] into buffer bytes 0 to 11, in the same order as before. Equality must ignore bytes beyond ValuesCount. The read must subtract 100. The write packet must be DefaultLength - 2 bytes long, with the prefix first, the index immediately after it and the value two bytes after the prefix end. The reset request must go out with the Code72Step3 table and length 16.